The transform options for macro extraction have misleading names. "Conditional", "Array" and "Item" read as if the extracted input gains that shape, when the choice actually drops it. "None" does not clearly mean "keep the input types unchanged". The options should get names that say what each one does, and the extract-macro input-types dialog and its callers should use them, with the same behaviour as now.

The input-types dialog masks the descriptor's AvailableTransforms against the Conditional, Array and Item members to decide which radio buttons get helper images. GetSelectedOption then returns Item, Array or Conditional in that order of priority, but only when that option is available and its radio is checked. If none of those apply, it returns None. The member names are the only problem here. The caller uses None both as the "no transform offered" test that decides whether to show the dialog and as the "keep types" result that skips GetTransformedMappings. With the members renamed to DropConditional, DropArray, DropItem and NoChange, the meaning is clear at every use.

I could keep the old names as aliases, but then there would be two spellings for each value and the ambiguity would stay. So I rename every use instead. In this dialog that means the three masks, the three returns and the fallback. The priority order, the availability guards and the fallback stay exactly as they are. The extraction code that compares against None also has to switch to NoChange. Its comment still says "Choosing None" and probably wants updating. Other files that use the enum still need a look. A test should check two things. Each checked, available radio should map to its matching drop option. An unchecked or unavailable option should give NoChange, and in that case the caller should leave the mappings null.